The attendance screen's code-behind is hard to read and maintain. In UpdateAttendanceList there is a variable that is assigned but never used. An array is copied into a second variable for no reason. A lambda parameter is capitalised as if it were a type. The user-name lookup and the button handler also carry casts that do nothing. I want this cleaned up with no change in behaviour: pending attendance rows are still discarded and rebuilt for enrollments that lack a record on the chosen date, and the user name still shows.

UpdateAttendanceList declares uniqueId, sets it to -1, then gives it the selected section's Id, and never reads it. The Where lambda names its parameter Enrollments, which reads like a type or collection name rather than a single enrollment. The ids pulled from the query go into localSelection and are then aliased as enrollmentToProcess before the loop. Elsewhere, the current user is cast to System.Security.Principal.IIdentity just to read Name. The static _Button_InvokeMethod casts d to AttendanceForm.DetailsClass even though that is already its declared type.

I plan to drop uniqueId completely and rename the lambda parameter to enrollment. I will keep a single array, enrollmentIds, that the loop indexes directly. I will read currentUser.Name without the cast and call d.Screen.Button_Execute() straight away. I'm keeping the snapshot of ids with ToArray() rather than iterating the query itself. The loop fetches each enrollment again through Enrollments_Single and likely adds Attendance entities. Enumerating the live query while doing that could re-evaluate the filter midway. The second FirstOrDefault check inside the loop also stays, because it guards against a record appearing between the snapshot and the fetch.

Before dropping the IIdentity cast, I still need to confirm that Microsoft.LightSwitch.Security.IUser exposes Name directly, probably by inheriting it. Other generated classes are getting the same treatment, with redundant casts removed from Properties/Commands/Methods and an empty namespace block deleted. So this belongs to a broader tidy-up. Tests should check three things. Selecting a section and date still produces one pending attendance for each enrollment that lacks a record on that date. Earlier unsaved additions are still discarded. UserName still matches the logged-in user, and the button still triggers Button_Execute.